In the fader error list's right-click handler, the list item under the pointer is held in a variable named `l`. That name says nothing and is easily misread as the digit 1. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The mouse handler asks `listView.GetItemAt(e.X, e.Y)` for the row under the pointer and casts it to `FaderErrorListViewItem`. The comment above explains why the cast holds. If the result is non-null, the handler marks the row as selected so that Copy includes the clicked row, then builds a new `ContextMenu`. The local holding that row is called `l`, which in many fonts looks like `1` or `I`. That makes the null check and the `Selected = true` assignment harder to read than they need to be.

I'll rename it to `item`. The name matches what it holds and doesn't clash with `cm` or the `e` event argument. It's a pure rename inside one block, so the cast, the null check and the selection logic stay as they are. I need to check whether `l` is used further down in the menu-building part of this block, and rename those uses too so it still compiles. No new test is needed. Any existing test of right-click selection and copy should still pass unchanged.